The PIN sub-tab setup in both the configuration view and the Technical window names a third `AddTab` argument, `autoRefresh`, that does not appear to match the method's parameter. The label claims a refresh behaviour the method likely lacks. The calls should build and pass the same false value without misleading readers.

Right now both PIN panel builders add "Primary PIN" and "Extended PIN" through `AddTab` with `autoRefresh: false`. This applies to the `ConfigurationSubTabControl` one and the `TechnicalSubTabControl` one. Elsewhere the same third argument is labelled `center:` for `ConfigurationSubTabControl`, and several other names have been used for the flag. So `autoRefresh` most likely names no real parameter, which C# rejects at compile time. Even if it did compile, it would suggest a refresh behaviour the flag probably does not control.

I could rename the argument to `center:`. I still need to check the parameter name on `TechnicalSubTabControl.AddTab`, though. Passing `false` by position binds to the third parameter whatever it is called and keeps the value the same. That makes it the smaller and safer fix. One thing to check is whether any `AddTab` overload takes a different bool in that position, because that would change which overload is called. A test should confirm the build succeeds and that each panel still has "Primary PIN" then "Extended PIN", both added with false.